The hierarchy dump in the Host class reads a Player2's state and a Flag's caught status through reflection: string-based component lookups, a helper that scans fields by type name, and a property fetched by name. This is fragile and hard to read, and it breaks without any warning if a field or type is renamed. The dump should use the game types directly, so the compiler checks these reads and the output stays the same.

Right now Show fetches the player with GetComponent("Player2") as a plain Component. It gets its state through Member. That helper walks the type and its base types, looks at every instance field, and returns the value of the first one whose field type is named "PlayerState". Its comment says this is meant to be mNowState. The Flag path uses GetComponent("Flag") and reads CatchFlag with GetProperty(...).GetValue. All of this is matched by string. If a name drifts, GetProperty returns null and the call on it throws. Member would instead return null, and the state would quietly print empty. Nothing tells us at build time.

Since Player2 and Flag can be referenced directly, I will use GetComponent<Player2>() and GetComponent<Flag>(). Then I read player.NowState and flag.CatchFlag. I still need to check that NowState is reachable from here and returns the same value Member was finding. With that done, Member has no callers and goes away, and so does the System.Reflection import. System stays imported, because Member's use of Type is not the only thing that could need it, and removing it is not needed for this. The null checks stay as they are, so objects without these components print exactly as before. A test should dump a scene that has a Player2 and a Flag, and check that the state, pos and caught fields still come out.